When a unit is ordered to move, the hop does not end on its target. The horizontal travel comes up short, and the final vertical correction never arrives. A move order should leave the unit exactly at the requested position, whatever the frame timing.

The horizontal step each frame is offset scaled by Time.deltaTime over TargetTime. _TimeCount is clamped to TargetTime, but the step is not. On the last frame the clamped time and the raw deltaTime differ, so the summed steps do not add up to the whole offset. Worse, once _TimeCount equals TargetTime the method returns Vector3.zero. That throws away the last partial step and the Vector3.up * Ycount correction added just before it, as the existing comment admits. The hop the test uses lasts 0.63 s, about 18.9 frames, so the final frame is partial and the loss is visible.

I'll take the delta from the clamped times instead: remember _TimeCount before advancing and scale offset by the difference. The steps then sum to offset exactly, and the final frame carries only the remaining fraction. I'm dropping the early zero return so the last frame's step and correction reach the caller. A test should order a 3-unit move over a non-integer number of frames, wait past its end, and assert that x matches the target to three decimals.